The example level never puts an enemy in front of the player. The enemies builder is called with the rest of the level, but its Build does nothing. A new user who walks around never meets the rat the level is meant to have, so the enemy scripts never run in a real scene.

Wanted: a rat standing a few steps from the player's start. It should wait at its spot and go for the player once the player is within reach. It should bite, hurting the player, and it should die and disappear when punched enough.

Today LevelEnemies.Build is an empty method. The comment above it promises a rat, but nothing is created. LevelScene calls it after the ground, the player, the common parts and the props, so the call is already in place. What is missing is a rat made from the real enemy components: RatEnemy for the behaviour, MovementAI driving a ControllerInput set to ControllerType.Ai, MeleeAttackSimple for the bite, and Health with Hurt so it can take damage.

I will build the rat the same way LevelScene builds the player. The root holds the Rigidbody (Z position and rotation frozen), the CapsuleCollider, the Animation, CharacterScriptMng and the friction components. Each script that finds its character through transform.parent sits on its own child, because these scripts expect the character one level up. A small local Part helper keeps that short. It duplicates the player's helper, but a shared helper would tie the two builders together for the sake of a few lines, so I keep the copy.

Several tags and references have to match exactly what other scripts search for. The root is tagged "Rat", since RatEnemy looks for a rat holding the key that way; that tag probably needs to exist in the project's tag list, which I still have to check. The punches look for "Enemy" on a child and hit its parent, so the Body child carries that tag, with Squash set to characterIsParent = false. The bite's enemyTag is "Player". RatEnemy also needs a "Hold Position" child under itself, a waitingPlayerPosition, and escapeLocation targets. I make "Rat Wait" at the spawn point and "Rat Escape" eight units further along x. SideDetection gets IgnoreOwn so the rat's own collider does not count as a wall. Health starts at 100 with destroyOnDeath set, so the rat disappears when it dies.

Scripts here play animation clips by name and instantiate effect prefabs. With no art in the scene, a missing clip would throw or do nothing. I walk every MonoBehaviour under the root with reflection. Any public AnimationClip field still null gets a blank clip named after its type and field, and every clip is added to the root's Animation unless a clip of that name is already there. The bite's still animation gets an explicit "bite" clip before this pass, so that clip is reused rather than replaced. The smoke and hit effects are empty GameObjects made through Engine.Asset, so they behave as prefabs instead of live scene objects.

Edge cases: the wait point is placed in world space and is not parented to the rat, so it stays where it is while the rat moves. The escape targets are separate scene objects for the same reason. Order matters too. The clip pass has to run after every component exists, so it comes last in the builder. LevelEnemies.Build runs after the player is built, so any lookup of the player by tag at Start should succeed, though that depends on when RatEnemy searches.

A test should pin down the following. After the level builds, exactly one object tagged "Rat" exists near x 6. It has a child tagged "Enemy" and one RatEnemy whose waitingPlayerPosition and escapeLocation are set. Placing the player within range makes the rat approach and bite, lowering the player's Health. Enough punches destroy the rat. No missing-animation errors are logged.